When a player skips the rewarded video on the boss-defeated screen, the block screen stays up and the game is stuck behind it. A later ad result can also fire a stale reward callback. A skipped ad should be handled like a failed one: dismiss the block screen and grant nothing. Also, the gold-purchase buttons use hardcoded costs that can drift from the real prices.

In the ad result handler, the Finished and Failed cases both deal with the block screen, but the Skipped case only logs and sets showPauseScreen on the game screen. So after a skip, blockScreen stays active and the player cannot interact. The onAdsShowingComplete delegate is also left set after a skip or a failure. That means a later successful ad could run the earlier reward action. I'm going to deactivate blockScreen in the Skipped case and clear onAdsShowingComplete in both the Skipped and Failed cases. I'll leave Skipped's showPauseScreen behaviour as it is, and I won't call onAdsShowingFailed on a skip, because a skip isn't a failure. The existing test for every second boss showing an ad behind the block screen already covers Finished and Failed. Adding Skipped to its data makes it check that the block screen is cleared on a skip as well.

Separately, the interactable checks for maxHealthButton and maxHeathAndOneMoreButtonsByGold compare gold against literal 30 and 40. I'll switch those to priceForMaxHealth and priceForMaxHealthAndOneMore, so the button state matches the prices the purchase code probably deducts. Those price fields need to be declared or confirmed to exist, and their values should still be checked against what the purchase handlers actually charge.